When a GPIB read fails, the communication log records the exception but nothing about the buffer involved. The serial path already logs a "(Received: '...')" line. GPIB failures should log the same way, without crashing when the buffer is null.

Right now the two catch blocks in this GPIB read path only log the exception. The GpibException block also sets errCode and errMsg, and the generic Exception block sets rtn to ErrorCommunicatingWithInstrument. Neither block writes what the buffer holds. The serial-side handlers already log a "(Received: '...')" line at LogMessageVerbosity.Normal. I am also hardening them with `arr ?? new byte[0]`, because Encoding.UTF8.GetString throws on a null array, and that would be a second exception thrown inside a catch block.

I'll add the same line to both GPIB catch blocks, with the same null fallback, so the log looks the same across transports. One catch is that when the read fails, arr probably still holds whatever the caller passed in rather than fresh data. I'll note that in a comment so nobody reads the logged text as a real reply.

A test should pin down two things. A failure with a null arr must still set the error code and message without throwing. A failure with a non-null arr should log its text.